The spare-block drawing code in VelroRa.UI.MetaDraw no longer matches the enum member names the rest of the solution uses. It refers to spare block, corner and module position values by names that other code, such as the spare block selection view and the user control that colours modules, does not use. The UI project should build again. U-blocks should still get their special inner-wall outline and right-side move. Corner pieces should still flip and get their thin lines per corner. Spare blocks should still take the normal or desktop colour depending on whether they sit in a window.

Right now the drawing helper branches on three enums. It checks `SpareBlockDataType.TTransomWindow` to decide whether to draw the inner-wall outline and, in `SetColorByPosition`, whether to move the object with `ObjMove.mdRightSide`. It compares `corners` against `CornerType.TopLeft`, `TopRight`, `BottomRight` and `BottomLeft` to pick the flip actions and the thin border lines. It uses `ModulePosition.Assembled` to choose between `colorScheme.SpareBlockColor` and `SpareBlockColorOnDesktop`, based on whether `spareBlock.Window` is set.

The trouble is that these names disagree with the rest of the solution. The spare block view is moving to `SpareBlockDataType.UBlock` next to `Solid`. The user control that colours modules uses `ModulePosition.Normal` and `ModulePosition.Desktop`. The cable drawing code is being brought into line with `CableType.AddBlockPlugged`. So the enum declarations probably carry `UBlock`, `Normal`, `Desktop` and the upper-case corner names `TOP_LEFT_CORNER` and so on. This file still uses names that likely no longer exist, and the UI project won't compile until they match. I still need to open the enum declarations to confirm the exact spellings before I rely on them.

I could add aliases to the enums, or rename the enum members back to what this file expects. Both would leave two vocabularies in the codebase, and the other call sites are already being aligned to the upper-case and `UBlock`/`Normal` names. So I will only retarget the references here. The branch structure, the flip sequences, the line coordinates and the colour choice stay as they are. The transom-window check becomes the U-block check, because the only special spare block kind besides `Solid` is the U-block. That is also the case where the inner wall size and the right-side move make sense.

Some edge cases I want to keep as they are. In the first two thin-line blocks, the bottom-right corner has no branch, and the last block only handles the two top corners. Renaming must not add or drop cases there. The mapping has to be exact, with top-left to `TOP_LEFT_CORNER` and bottom-right to `BOTTOM_RIGHT_CORNER`, so the flip pairs do not end up on the wrong corner. In the first `SetColorByPosition` overload, a block with a window maps to `Normal` and one without maps to `Desktop`. The second overload picks the normal colour only when the position equals `Normal`, so those two have to agree. Inside the colour method there is an inner check that repeats the outer U-block test. I am only renaming it here, not restructuring it.

Other places need a look as well. Any other spots that still compare against `TTransomWindow`, `Assembled`, `OutsideWindow`, `UnitHeight` or the mixed-case corner names need the same treatment. That probably includes serialisation or persistence code, where stored values might depend on the member names. That needs checking, so older saved layouts still load with the right spare block type.

A test should draw a U-block and a solid block and check that only the U-block gets the inner-wall outline and the right-side move. For each of the four corners, it should check that the expected flip actions are issued and the expected thin lines are added. It should also check that a spare block with a window gets `SpareBlockColor` and one without gets `SpareBlockColorOnDesktop`.